Some random picks never produce certain outcomes. When no crafted item is found, the fallback never returns the last entry of the rarity-0 quest equip list. The stage-based roll never takes its third min/max option. Every entry and option should be reachable.

Both spots call UnityEngine.Random.Range with int arguments, and that overload excludes the upper bound. In the quest item fallback the upper bound is m_l_equip_quest_items_rarity_0.Count - 1, so the index never reaches the final element. In the stage function that calls GetStageDataRow, Range(0, 2) only yields 0 or 1. The code after the n_random == 0 check probably expects a value of 2 for its last min/max pair, so that pair is never used. The cause in both places is treating the bound as inclusive.

The fix is to pass the exclusive bound directly: Count for the list and 3 for the roll. Subtracting more elsewhere or switching to the float overload would be the wrong fix. One edge case: an empty rarity-0 list gives Range(0, 0), which returns 0, and indexing an empty list fails, so that list still needs a look to confirm it is never empty. A test should seed the generator and check that every list index and all three n_random values occur.